The EVVARA_MMCC tag data code carries clutter that makes it harder to read. There are temporaries that are assigned once and returned at once, variables initialised to null and then overwritten, a string that is nulled and never used, and redundant casts or unary pluses. I want this cleaned up across the driver without changing behaviour, so later changes to the tag-name validation are easier to review.

In GetString a local ResourceManager is held only to call GetString on it, so the call can be chained on GetResourceMgr() directly. In the tag-name check, strChk is declared as null, then set to strName, then set to null again. None of those values are read. Its only real use is inside the `member > 0` branch, where it holds the part before the first comma so its length can be tested against MAX_STRUCT_MEMBER_NAME_LENGTH. I will declare it inside that branch. I am not rewriting the check itself: the comma-count refusal and the length limits stay exactly as they are, only the scope of the local changes.

The same clean-up runs through the sibling files. That covers dropping casts to BaseNameTagData and BaseSubDataType, the (int) cast on EVVARA_MMCC_DATATYPE_STRING, the `(object)` double cast, and the `+2`/`+1` indices. It also inlines ushTemp and iTagFileDataOffset_abs, which only copy another value. Dropping a cast depends on the member being reachable through the declared type, so the build is what confirms those. Existing validation tests should pass unchanged: a name with three commas is rejected, and an overlong prefix before the first comma is rejected.